In the stock transfer confirm path, the two posting arguments are named billToGothruct and billToGothructIn. These names are unclear. They don't say which one carries the outgoing warehouse (WHID_OUT) and which carries the incoming warehouse (WHID_IN), and that matters because they are passed positionally to BillFrameWork.TransferStockConfirm. Swapping them would post stock to the wrong warehouse. The same kind of unclear local names turns up in other WM business classes. I'd like these locals renamed so each name states its role. Behaviour must not change.

Today the transfer confirm code builds two BillArg objects inside the transaction. The first, billToGothruct, gets AccountDate from /Data/ACCOUNTDATE, Remark from /Data/REMARK (or "" when that node is absent), and WHID from /Data/WHID_OUT. The second, billToGothructIn, gets the same date and remark but WHID from /Data/WHID_IN. The loop over the saved lines adds billMatInfo to the first and billMatInfoIn to the second. Both are then handed to BillFrameWork.TransferStockConfirm, and after that the bill is updated to STATE=1.

The problem is only the naming. The meaning of "billToGothruct" is unclear. The only difference between the two variables is an "In" suffix on the second, while the first has nothing saying it is the outgoing side. A reader has to trace the WHID assignments to learn which is which. Because TransferStockConfirm takes them positionally, that pairing is the thing a maintainer must not get wrong.

I'm choosing billArgOut and billArgIn. They mirror the XML fields WHID_OUT and WHID_IN and name the type they hold. I considered pulling the duplicated AccountDate/Remark setup into a helper that takes the warehouse node path. It would remove the repeated SelectSingleNode calls, but it moves code around in a transactional posting path. I want this step to be a pure rename so it is trivially reviewable. Any refactor can come separately. I'm also leaving billMatInfo and billMatInfoIn as they are for now. Their pairing with the args is readable once the args themselves say Out and In.

I need to catch every use of the old names: the declarations, the three property assignments on each, the two BillMaterials.Add calls in the loop, and the TransferStockConfirm call. Missing one would not compile, so the compiler enforces completeness. The argument order must stay exactly out then in. The same clean-up is being applied alongside in other WM classes: mairNode becomes masterNode, tris/rir become curShowOrder/refShowOrder, syssteats becomes sysStates, persionname becomes personName, and biilmatGUID becomes billMatGuid. In the ShowOrder file, the comment that quotes tris and rir also has to be reworded, or it will point at names that no longer exist.

Since nothing functional changes, a test should pin behaviour, not names. Confirming a transfer should decrease stock in the WHID_OUT warehouse and increase it in the WHID_IN warehouse, with the same account date and remark on both postings. The bill should reach STATE=1 only when posting succeeds. A forced posting failure should leave the bill in edit state after rollback. A missing REMARK node should still yield an empty remark.